The syncing service has small redundant temporaries that make routine logic harder to read. The token fetch is copied into a second variable, and the dirty check stores a boolean only to return it. Tidy these so behaviour stays exactly the same.

In the syncing service, the block that builds per-student SAS entries first awaits GetLocalToken for the first student against ContainerDocument and stores the result in azureAccessToken. It then copies that into sasDocumentToken, and only sasDocumentToken is used afterwards, probably. The dirty check adds the repository's dirty count to the command-log count, computes isDirty from that count and from videosToSync, then returns it. Neither temporary does anything. I'll assign the awaited token straight to sasDocumentToken and return the boolean expression directly.

The evaluation order and the short-circuiting of || stay the same, and the same awaited call runs once. So behaviour doesn't change. I still need to check that azureAccessToken isn't used later in the method before I drop it. A matching cleanup of dataToSync in the analytics-tracking service keeps the style consistent. Existing sync tests should keep passing. The ones worth checking are that the dirty check is true when only videos are pending, and false when nothing is pending.